Reading the average-total-bet trigger for a jackpot uses an awkward cast of the trigger's Values to an object array before indexing. This is noisy and may break or fail to compile if Values already has a typed indexable form. Read the first value directly so the jackpot calculation stays correct and readable.

To compute averageTotalBetId, the code takes the config trigger matching "JACKPOT" and jackpotId, filters it by FeaturesType.AverageTotalBet, and takes the first one. It then casts that entry's Values to object[], takes element zero, and passes it to Convert.ToInt32. The explicit cast suggests Values was once typed loosely. If Values is now a typed array or list, indexing it directly is enough, and the cast adds parentheses that hide what the expression does. I would confirm Values' declared type before relying on this.

I keep the ByTrigger, ToArray, ByWinType and First chain and Convert.ToInt32 as they are, and change only the indexing. Rewriting the lookup, for example with FirstOrDefault and a fallback, would change behaviour. As before, an empty match still throws from First, and an empty Values still throws on index zero. A test should check that a trigger with an AverageTotalBet entry gives the expected integer id.